When a venture capital company name (E20) on attachment 19 is missing, or shorter than three characters, the DDPO validators currently report only an ordinary error. It should be reported as a critical error in every form version, because the form cannot be meaningfully accepted without that name.

Right now the loop over Att19.RowData checks E20 twice. A null name and a name shorter than three characters both raise the same Slovenian message through AddPropertyError with ErrorType.Error. The result is that a row with no usable company name gets the same severity as minor problems. The comment already treats a short name as equivalent to a missing one, so both branches need to move to ErrorType.Critical together. I'm keeping the message text, the property key "E20" and the `< 3` bound exactly as they are. I'm not folding the two branches into one condition, because the smallest change is to swap only the severity.

This check appears in the V004 and V006 validators as well, and the related-person and supplier name checks and the country code checks across versions get the same treatment, so the rule stays consistent everywhere. A test should confirm that null, a two-character name and an empty string all yield a Critical error on E20. It should also confirm that a name of exactly three characters yields none. Whatever consumes ErrorType may block submission on Critical, so that behaviour probably needs a look.